The board controller and several neighbouring scripts carry a lot of noise that makes them harder to read. There are casts that do nothing, a doubled semicolon, and a `.transform` on something that is already a Transform. Worse, a few waits and the after-slide move duration borrow the snap distance constants `UN_SNAP_DISTANCE` and `SNAP_DISTANCE` as times in seconds. Anyone tuning snapping could then silently change how long the board takes to fill or load. I want these spots tidied so they read plainly and timings stand apart from distances, with no change in how the game behaves.

Right now `FillInitialBlocksCoroutine` waits `UN_SNAP_DISTANCE` seconds after `PopulateBoardWithEmptyBlocks`, and `LoadGameBoardDataCoroutine` waits `SNAP_DISTANCE`. The slide cleanup loop also sets `afterSlideMoveDuration` to `UN_SNAP_DISTANCE` before calling `MoveToPositionAfterSlide`. These constants are named for drag or snap distances, so using them as durations ties two unrelated tunables together. I'll write the waits as plain second values instead: 0.1f where `UN_SNAP_DISTANCE` was used and 0.2f where `SNAP_DISTANCE` was used. Before I do, I need to confirm those are the constants' current values, so the fill, load and slide timings stay exactly as they are. I could add dedicated duration constants, but these are three local uses, and literals keep this a pure tidy-up without new names.

The rest is mechanical. `(float)Screen.width / (float)Screen.height` only needs one float operand. `(int)sum/count` in the averaging method drops its cast. The method returns an int and the division has to compile without the cast, so `sum` is probably already an int, and integer division gives the same result. I'll still check how `sum` is declared. `transform.GetChild(0).transform` becomes `transform.GetChild(0)`, and the stray `;;` after `endBoardPos` goes.

The same kind of noise shows up in sibling scripts, and I'll clean it in the same pass. That covers `(float)0.25` in the pipeline scale maths and a redundant `(Vector2)` cast on a RectTransform local position. It also covers `base.` prefixes and self-qualified statics like `GameStateManager._currentState` and `BlockResourcesController.instance`. Empty public constructors on MonoBehaviours go, as does a trailing `yield break`. In `BlockHolderController.CreateElement` I can drop the `data` alias and temporary vectors, using `Vector3.one` and the parameter directly. I'll keep the order: the passed `BlockData` gets the holder's `boardPosition` before `SetData`, and the block still sits at z -2 in front of the holder.

None of this should change behaviour, so tests should pin that down. The first fill should start after the same delay and the first fill and a saved-board load should produce the same block count and positions. The averaging method should return the same truncated integer for uneven sums. Slid blocks should end on the same board positions. Link show/hide should still stop and restart coroutines by name.